In the conversion preview tab, clicking convert after loading resources does not convert the test.html that is being previewed: the text box ends up with whatever the embedded browser has loaded so far, often nothing. Looking up an item when BaseLinker sends no answer at all fails instead of showing the usual "Nie znaleziono przedmiotu" message. Both should behave predictably.

In Button1's preview branch, WebBrowser2.Navigate is called on test.html and WebBrowser2.DocumentText is read immediately after. Navigation has not finished at that point, so the text passed to HTMLToText is stale or empty. I'll read test.html straight from disk instead, and use an empty string if it is missing. I'll keep the Navigate call so the browser still shows the preview. HTMLToText also has a whitespace bug. It replaces the literal two-character texts "\n" and "\t", not real newlines and tabs, and the verbatim pattern \\s+ matches a backslash followed by one or more s characters, not whitespace. It should collapse real whitespace into a single space. While I'm in this code, I'll close fileReader0 before reopening it on h1.txt, and close the error response and its reader.

For the lookup, when there is no body, response_str is set to "NULL". That isn't valid JSON, so DeserializeObject probably throws. Using "null" gives a null token, which I'll treat like an "ERROR" status so the same message shows. The tests should check two things: a test.html containing a br converts to the expected p/h1 output, and pressing Button3 with no answer at all shows the message.